The enemy animation code for the level-2 variant of case 3 casts an already integer expression to int before picking the animation frame. This clutters the line and implies a float is involved when it is not. The expression should read plainly while frames and timing stay exactly the same.

In the case 3 branch with mylevel 2, the code plays sound effect 17 whenever ent is a multiple of 9. It then sets anic to (int)(ent / 3) % 3 + 44, so anic cycles through 44, 45 and 46, advancing every three ticks. The same line already uses ent % 9 == 0 and assigns the result to the int anic, so ent is probably an integer counter. That makes ent / 3 integer division already, and the cast changes nothing. It is noise, and it suggests float math that isn't there.

I'm only dropping the cast and keeping the parentheses around ent / 3, so the grouping reads the same as before. I need to check that ent really is an integral type. If it were a float, removing the cast would change the truncation and the assignment to anic would no longer compile. A quick check should confirm that anic still steps 44, 45, 46 every three ticks and that the sound still fires every nine.